Linking Google Play from the options menu only holds for the current session: the linked service is never written to the saved user data, so a restart loses it. Separately, the Android build shows a "Restore Purchases" button that cannot do anything useful there, because Google Play already hands back earlier purchases when the store starts. Make the link persist and stop offering restore on Android.

Today the options sign-in flow sets game.UserData.LinkedService to Service.GooglePlay and the buttons switch to SignOut. But the coroutine in OptionsUI only waits for sign-in and then closes the connectivity dialog. It never saves user data, so UserData.gls on disk keeps the old value. I will call SaveUserData once the wait ends. The options test should then read UserData.gls under DataPath and check that it contains "linkedService": 2. That pins down that the link reached disk, not just memory. The assertion relies on GooglePlay serializing as 2 and on the serializer's spacing, so I still need to check the saved format before I trust the exact string.

For restore, RestorePurchases on the Android billing side asks the Google Play extension to restore transactions. That is redundant, because ProcessPurchase already receives earlier purchases at store initialization. I will make the method a no-op and drop the stored extension provider and the restored-event helper. OptionsUI will hide restorePurchasesButton on open. Once the button is hidden, the test that clicks RestorePurchases, including its offline Retry and Continue paths, no longer reflects anything a player can do, so I delete it rather than rewrite it. Other callers of RestorePurchases or OnPurchaseRestored probably exist and need a look.